The follow camera behaves the wrong way around. It tracks the player during the intro and countdown, then freezes once the round is actually playing. It should leave the camera to the intro animation before the countdown and follow the player from the countdown onward, including during play.

In LateUpdate, CameraFollower bails out when GameStateObserver.CurrentState is greater than GameState.Countdown. So it drives the camera through the early states, fighting the intro. Then it stops at Playing and every state after, which is exactly when the player needs a follow camera. The inverted comparison is the cause. I can fix it by flipping the guard to return when the state is less than Countdown. That way Countdown itself and everything after it follow the target. This relies on the GameState enum ordering putting the intro states before Countdown and Playing after; that ordering still needs a look. I'll also rewrite the class summary and the inline comment so they describe the new rule.

The rest of LateUpdate, including the null-target check from CameraTargetLocator, stays as it is. A test should hold a round in its Playing state and check that the camera actually tracks the local player's view. It should also check that before Countdown the camera is left untouched for the intro.